The team level filter in the social team UI is missing its top bracket. With a max role level of 85, the tabs only cover 0 through 70, so players at level 80 or higher have no tab to pick. Every level band up to the max level should have a selectable tab.

Right now InitLevelSelectCell reads RoleMaxLevel from MiscHash and divides it by _levelPerCell to decide how many LevelTab objects to instantiate. Cells start at 0, and integer division drops the remainder, so 85 gives 8 cells spanning 0 to 70. The band holding the max level itself is never created. The loop is counting bands whose end falls below the max, when it should count bands whose start is at or below the max. Adding one to the quotient fixes that: 85 gives 9 cells, 0 to 80. I also need to correct the comment above, because it currently describes the buggy count as if it were intended.

There is an edge case when RoleMaxLevel is an exact multiple of the cell width. With a width of 10, a max of 90 would produce a cell starting at 90 that holds only that one level. That still seems right, since such players need a bracket. I should check how each cell's label and level range are derived from i further down, and whether anything else assumes the old count, such as selection indices or layout sizing. A test should pin down that a max level of 85 with a width of 10 produces 9 tabs, and that the last one covers 80.